The USB port check, which decides whether a port chosen for a target stage duplicates one of the source ports, stores its result in a temporary variable and then returns it. That adds noise for no gain. It should return the condition directly, with no change in behaviour.

The method reads the text of the controls for Stage.USB1_SOURCE and Stage.USB2_SOURCE. It then computes portsAreSame. That value is true only when this.stage is USB1_TARGET or USB2_TARGET and formattedPort equals one of the two source texts. The method returns it right away. The local variable only echoes what the method already says, so returning the expression directly reads just as clearly and keeps the method shorter.

I am keeping the expression exactly as it is: the same short-circuiting, the same string equality, the same stage check. Anything outside a target stage still returns false. A port that matches either source in a target stage still returns true. Callers see no difference. Since this only reshapes the code, no new test is needed. Any existing tests covering the matching and non-matching cases, in both target and source stages, should still pass unchanged.